In RatTeeth, the method that spawns the hit effect declares a local variable with the same name as the hitEffectPos field. The only thing telling them apart is a `this.` prefix, which makes the code easy to misread or break in a later edit. The local should have a clearly distinct name, and behaviour must stay exactly the same.

The method walks over the `this.hitEffectPos` collection of transforms. It keeps whichever transform is closest to `target.transform.position` in a local that is also called `hitEffectPos`. From that closest point it computes a unit vector toward `Camera.main`. It then instantiates `hitEffect` half a unit along that vector, rotated by positive or negative 90 degrees on z depending on whether the target is to the right of the rat. The logic is correct, but the local hides the field. Only the explicit `this.` keeps the loop iterating the collection rather than the local. Anyone who tidies up that prefix would turn the loop into iteration over a null Transform.

I'll rename the local to `nearestPos`, which also describes what it holds, and update every use within the method. I'm not renaming the field instead, because it is probably assigned in the inspector and other code may refer to it. Nothing outside this method needs to change. A check should confirm that the effect still spawns at the nearest transform, offset toward the camera, with the same side-dependent rotation.